Several test classes each keep their own private helper for reading which objects a `look` printed as shown, and for reading their printed positions. They parse the output in different ways, so they can disagree about the same text. I want one shared way, next to the existing single-object position reader on the test runner, so every test reads `look` output identically.

Today SceneLifeTests answers "which objects are shown" by filtering `Objects(look)` on `active` and taking names. MapTests has its own regex for the same question, `^(\S+) active=True ` in multiline mode. DoorTests has a private `Positions` that matches `name active=True pos=(...)` and parses the floats. `PlayerRun.Position` repeats that same regex for one escaped name. These are near-copies that can drift apart. I'll add public static `Shown` and `Positions` to PlayerRun and point all three test classes at them. Then I'll rewrite `Position` to call `Positions` with `Regex.Escape(name)`, assert that something matched (keeping the "is not shown in" message), and return the first match.

`Positions` must take a raw pattern, not an escaped name, because DoorTests passes `DeckPoint\d` and `Visiter\d+`. `Position` keeps escaping, so names that contain regex characters still match literally. The shared `Shown` is regex-based, so SceneLifeTests moves off its `Objects`-based filter. The logo and settlement assertions should still give the same single names, but that's worth checking. I also need to confirm `Objects` is still used elsewhere in that file before leaving it in place. The existing tests that assert exact shown lists, in order, are the check that behaviour did not change.